On Android, after the course page is written out and loaded into the in-app web view, users never see the course-completion email prompt that other platforms show. Android users should get that prompt too. The URL decoding used for the Android file path should also not depend on System.Web.

In the Android branch the method writes the HTML, turns fullPath into a file URI for WebViewSource, clears ViewLoading and returns early. The existing comment says the completion prompt further down is only reached outside the Android build, so Android users are silently skipped. The smallest fix is to await PromptUserForCourseCompletionEmail(targetPath) inside that branch just before the return, after the view is set up. That keeps the early return and avoids restructuring the iOS and desktop paths. I'll also update the comment so it says the branch shows the prompt itself.

While I'm here, I'll swap System.Web.HttpUtility.UrlDecode for Uri.UnescapeDataString. It is a plain BCL call and probably better suited to the mobile build. One difference: UrlDecode turns '+' into a space, and UnescapeDataString leaves '+' alone, which suits file paths better. %20 still decodes to a space.

A test should pin down three things. The prompt fires exactly once on Android, with targetPath. It fires after WebViewSource is set and ViewLoading is false. A path containing %20 and '+' decodes as expected.